Restoring a removed multiview element from its context menu is unreliable. If the tab behind the menu item has no live source or no playlist, the handler crashes with a null reference. If the playlist is stopped, the handler still tries to place an element back on the canvas even though none was created, which can show the wrong element or throw. The menu action should only bring an element back when its source is actually running, and do nothing otherwise instead of failing.

The handler reads the tab's `MainWindow.SendedStructure` from `tabItem.Tag` and calls `structure.Live.ObjectStateGet` with no null check. When that state is not `eMStarted`, it calls `structure.Playlist.ObjectStateGet`, again with no null check. A tab missing `Live`, or missing `Playlist` while `Live` is not started, therefore throws a NullReferenceException. There is a second problem in the else branch. A new `MultiViewElement` is inserted into `_elements` only when the playlist state is not `eMStopped`. The code after that block runs either way: it removes the sender from `removedItems`, sizes `_elements[Tag]` from `smallerRects`, inserts it into `FillCanvas`, and sets its margin. When the playlist is stopped, this acts on an element that was never inserted. It picks up whatever already sits at that index, which is probably already parented in the canvas, or the index is out of range.

I will make both state reads null-conditional. `state` starts at `eMState.eMS_Stopped`, and I reset it to that value before the playlist query, so a missing object leaves it at that default. For the live check this means no element is created. I will also move the remove, size, canvas insert and margin code inside the `state != eMStopped` block, so it only runs on an element that was just built. An early return for missing objects would also work, but it would skip the playlist fallback when only `Live` is null.

One thing needs checking: the default is `eMS_Stopped`, but the playlist check compares against `eMStopped`. I need to confirm these are the same value. If they are not, a null playlist would still count as "not stopped" and go down the create path. Tests should cover three cases: a tab with null `Live`, a tab with null `Playlist`, and a stopped playlist. In each case nothing should be added to `FillCanvas` or `_elements`, and `removedItems` should still contain the menu item.